When saved settings are loaded, an after-copy choice of "end program" leaves the program internally set to suspend the machine. An unrecognised saved value ticks both "shutdown" and "end program" and arms a shutdown. Both should fall back to simply ending the program. Separately, opening a saved copy set does not restore its "copy when size differs" checkbox, so editing and re-saving the set can silently change that option.

In the settings-load switch, case 0 checks `radioAfterCopyProgramEnd` and clears the other radios, but it stores `(int)EAfterCopy.SUSPEND` in `m_iAfterCopyMode`. The UI shows "end program" while the stored mode says suspend, so whatever later reads `m_iAfterCopyMode` probably suspends the machine. The default branch is worse. It checks both `radioAfterCopyShutdown` and `radioAfterCopyProgramEnd` and sets `EAfterCopy.SHUTDOWN`, so a corrupt or unknown value powers the machine off. I'll make both branches agree with what case 0 displays: only "end program" checked and `m_iAfterCopyMode = 0`. I use the literal 0 because that is the value case 0 stands for, so an unreadable value can never arm shutdown. The other cases already pair each radio with its matching enum, so I leave them alone.

The routine that copies a `CopySet` into the form sets `checkSubDir`, `checkDeleteNoFileFrom`, `checkCopyUpdateFile` and the rest, but it skips `checkCopySizeDifference`. That checkbox keeps whatever it last showed. I'll assign it from `CopySet.CopySizeDifference` next to `checkCopyUpdateFile`. A test should clear the checkbox, double-click a stored row whose set has the flag on, and assert the box comes back checked. It should also cover that loading settings with "end program" or an unknown value selects only program end.